In combat, the summon-card skill buttons (skill 4 and skill 9) do not gray out and ungray correctly. They should turn gray when no card can be called, in guild war battles, or in solo real-time PVP. They should go back to normal when calling is possible again. Right now the gray state gets out of sync with the real availability, so players see misleading buttons.

In CombatUIControl, the branch that disables card calling checks whether `m_cdGrayActiveList` contains `m_skill4Root`. It then grays `m_skill4Btn` and calls `Remove` on the list for that button. The skill 9 block also calls `Remove` right after graying. So nothing is ever recorded in the list. The guard around skill 4 also looks at the root object, while graying is done on the button. The enabling branch is mismatched the same way: it checks and removes `m_skill4Root`, but ungrays `m_skill4Btn`. Because the list never records what was grayed, the enable path probably never ungrays these buttons, and the disable path regrays them every time it runs.

The fix is to track the button objects that `SetGray` actually acts on. The list check, the `Add` on graying, and the `Remove` on ungraying should all use `m_skill4Btn` and `m_skill9Btn`. Keying everything on the root would not work, because the gray is applied to the button. `SetClickable` still takes `m_skill4Root`, and that is a separate concern from the gray list. A test should switch a battle between having callable cards and having none, and back again. It should assert that both buttons gray and ungray exactly once per switch, and that the list holds the buttons only while they are gray.